The row-number painting on the data grids passes the row's inherited font straight to DrawString. When that font is null, painting fails, which can happen when the grid runs under Mono. The grids need to keep showing their 1-based row numbers in the header whenever no row-level font is set, so the status tables stay usable.

Each RowPostPaint handler in this file draws (e.RowIndex + 1) as a string at a fixed offset from e.RowBounds. The offset is 20 px for one grid and 7 px for dgwData, both 6 px down. The font it uses is e.InheritedRowStyle.Font. Nothing guards that value. If no font is inherited, DrawString gets a null font and painting probably throws instead of showing the number. This is likely under Mono's libgdiplus, where the font setup elsewhere is already being adjusted, and with grids that platformStatus now fills at startup.

The smallest fix is to fall back to the sending grid's DefaultCellStyle.Font when the inherited font is null. I cast sender to DataGridView so one expression works for every grid and I don't hard-code a grid field. That matters because the same handler pattern exists in other forms, and they need the same guard. Brush, offsets and colour stay as they are. A test should load a grid with rows and confirm it paints without error.